Saving a file attachment on a record field through CLS_FileFieldAttachmentBAL does not work. Attaching a new file to a field does not store it properly. Replacing an existing attachment does not give back anything meaningful about what was updated. Users need to attach a file to a field, such as an invoice or contract on a record, read it back by its key, and later replace it with a new version. Other fields of the same record must keep their files. A file without content should still be refused.

The insert path sets CommandText to the name [Proc_CGA_EBK_File_Field_Attachment_Insert] and adds parameters such as @FileName, @FileSize and a VarBinary @FileData of size 2147483647. It never sets CommandType, so it stays at the default, Text. Sent as text, the bracketed name runs as a bare procedure call, and the parameters attached to the command are never bound to the procedure's arguments. The insert therefore fails or stores nothing usable. Declaring the command as CommandType.StoredProcedure fixes this. SqlClient then passes each added parameter to the procedure by name. I am keeping the procedure rather than switching to inline SQL like the update uses, because the procedure is what the database already provides for inserts.

The update path builds an UPDATE whose four key values (BookId, SectionType, RowId, FieldName) are formatted into the text, with single quotes doubled. It then runs SELECT Id = CONVERT(INT, SCOPE_IDENTITY()). An UPDATE creates no identity value, so that select yields NULL, and whoever reads the scalar gets nothing useful back. I am replacing it with SELECT @@ROWCOUNT, so the statement reports how many rows matched all four keys. The comment should say that the count comes back. I still need to check how the calling code reads this scalar. The test expects Save with an existing Id to return that same Id, so the caller probably returns the info's Id once the count shows a row was touched. That needs a look.

The test should attach files to two fields of one record and check that the Ids are positive and differ. It should read the name and bytes back by key, including content with an apostrophe. It should then replace one field's file and confirm that the other field's file is unchanged. Finally, it should confirm that an empty FileData is refused and that no row is left behind for that key.